The written seeding report does not describe the run it comes from. It shows a default EndTime, a meaningless Duration, and Success as false even when seeding worked, because it is written before the outcome is known. ResetDatabaseAsync also reports true when clearing failed, so callers believe the database was wiped when it was not. Both the report and the reset result should reflect what actually happened.

In the seeding run, GenerateSeedingReport is called inside the try block before report.Success is set to true. EndTime is only assigned after the try/catch. Whatever the report writer prints for Success, EndTime and Duration is therefore stale; only the returned object has the real values. I will set Success and EndTime right after validation and before the report is generated. I will keep the final EndTime assignment after the catch, so a failed run still gets an end time. On success this re-stamps EndTime a moment later, which is harmless. I am not moving report generation out of the try, because a failure there should still land in the catch as it does now. The database report generator probably has the same ordering problem and gets the same fix.

ResetDatabaseAsync builds a throwaway SeedingReport, calls ClearDatabaseAsync and returns true whenever that call does not throw. ClearDatabaseAsync never throws on a failed clear; it adds a "Database clearing failed" warning instead. I will return report.Warnings.Count == 0. That is accurate for now because the fresh report starts with no warnings and only the clear can add one. If the clear later adds non-fatal warnings, this check will need revisiting. Tests should check that a successful run's written report shows Success true and a sensible Duration, and that a reset returns false when the clear fails.